Adding a user to a role with no limit on the dates the role is active takes a call with two empty date arguments, while removing from a role takes just the role name. I want adding to work with only the role name, so the common case reads as simply as removal does.

The user class already has a one-argument RemoveFromRole, which passes the user name and provider name on to BXRoleManager. Adding, though, only goes through the AddToRole overload that also takes the start and end of the role's activity. Every caller who wants an unlimited membership has to spell out null for both dates. That is noisy, and callers can easily mix up the meaning of the two nulls. I'll add a single-argument AddToRole(roleName) next to RemoveFromRole. Its doc comment will say there is no limit on the activity dates.

I'll make it delegate to AddToRole(roleName, null, null) rather than call the role manager itself. That keeps one path for the actual insert, so any checks or cache handling in the full overload still apply. The two date parameters must accept null, which they probably already do, but that is worth confirming. The file also imports Nordenex.Security.UI, which it probably no longer uses, so I'll drop that import and make sure the build still passes. A test should add a user by role name alone, then check that the user is in the role and that the membership has no start or end date.